The butt-joint map code works but is hard to read and review. Local names say little or mislead: a loop index called `end` actually holds a wrap-around offset, line parameters are called `d2` and `paramB`, an edge is called `i`, a found path is `ss`, and the base maps in the factory helpers are `map1`. There are also `using` directives for namespaces the file does not need, and casts that appear to be redundant. I want the file tidied so names match what they hold and the leftover clutter is gone. Behaviour must not change at all.

The file builds the cross-section graph for butt joints and holds static factories for joints derived from it, such as tongue and groove, lap, half lap, barefaced housing, lock mitered and mitered lap. The logic is sound. The problem is that several local names make it harder to follow, and the comments already describe the meaning more clearly than the names do. I want to make the names match the comments without changing anything that runs.

The worst case is in the `_cleanUp` block. The outer loop variable is called `end`. The comment above it explains that each path is compared with the paths 1 to NumPaths/2 − 1 steps ahead, wrapping past the end. That variable is an offset, so I will rename it `offset`. The wrap formula, `j + offset > NumPaths-1 ? j - NumPaths + offset : j + offset`, keeps the same bounds. `localpath` becomes `paths`. In the end-extension check, `d2` and `paramB` are the line parameters at path2's top and bottom planes. Renaming `d2` to `paramA` makes the sign test `paramA * paramB < -(tol*tol)` read as the comment describes it. The choice of the positive parameter stays exactly as it is. Other renames follow the same idea: `ss` becomes `earlierPath`, because it is the reference path that already contains the node; `i` becomes `edge`; `butjoint` becomes `buttMap`. In the six factory methods, `map1` becomes `baseMap`, since the comment there calls it the base butt map built without cleanup. Two of those factories actually build a `MiteredMap`, and the same name still fits.

I could go further and extract the repeated factory pattern into a shared helper. That would change structure in a file that other joint maps depend on. The two mitered factories also differ: they set `Config` on the derived map a second time. A pure rename is easier to check line by line, and it keeps this step free of behaviour change.

Three `using` directives look unused: `System.Reflection.Emit`, `System.Runtime.ConstrainedExecution` and `System.Security.Cryptography`. Before I remove them I will search the file for any type that resolves through them. If nothing does, removing them changes nothing, because `using` directives only affect how names resolve at compile time.

The explicit `(GraphEdge<bool>)` casts on `AddEdgeIfUnique(true, node, node, out bool ...)` are probably redundant. The two-point overload is already assigned to `GraphEdge<bool>` without a cast. I still need to confirm that the four-argument overload is declared to return `GraphEdge<bool>` in this class. If it returns a base edge type, dropping the cast would fail to compile rather than misbehave. The compiler will tell me either way, and I only keep the change if it builds cleanly. The `out bool c` and `out c` reuse in the side-segment code is left alone.

The change is purely internal. Nothing public is renamed, so no other file needs to change. To test it, the outputs should not move. For a fixed set of parts, joint and config, each factory should produce maps with the same nodes, the same edges, the same `IntersectingPaths` entries and the same trimmed paths as before. Cleanup should be covered with more than five paths, for example six, so that the offset loop runs past 1 and wraps. One case should have a path end lying strictly between another path's faces, so the `paramA`/`paramB` branch is exercised.